The fade and slide helpers across the Unity scripts each store a computed alpha or position in a one-use temporary before assigning it. This is noise that makes the animation code harder to read and keep consistent. Tidy these spots, starting with the TV screen and track screen fades, so each value is assigned directly. Behaviour must stay exactly the same.

In this file, TvOn, TvOff, TvOnSmooth and TrackFade all follow the same pattern. They compute a float into a local (a, or newColor), copy the material's color into C, set C.a from that local, and write C back. The locals do nothing. TvOn and TvOff just hold zero. TvOnSmooth holds Mathf.SmoothStep(0, 1, FadeTime), and TrackFade holds SmoothStep(0, 0.5f, FadeTime / 2). I'll put those expressions straight into C.a.

I'm keeping the copy-modify-assign through C rather than trying to set the alpha in one line. Color is a struct, so screenMaterial.color.a can't be assigned in place. The temporary Color is the real requirement; the float was not. FadeTime is still updated before the SmoothStep call, so the order of evaluation stays the same. The other scripts (CameraFade, GUIController, MenuGUiController) carry the same pattern and get the same treatment so the style matches everywhere. There's no new logic to test, so the check is that fades and slides look exactly as before in play.